The bot cannot connect to a Mumble server that is reachable only over IPv6. Clicking Connect on a server whose address resolves only to IPv6 addresses fails outright instead of connecting. IPv6-only servers should work, and IPv4 should still be preferred whenever it is available.

Right now the connection code resolves `server.Address` with `Dns.GetHostAddresses` and calls `First` with a predicate that keeps only `AddressFamily.InterNetwork` addresses. When the name resolves to IPv6 addresses only, as a literal "::1" does, nothing matches and `First` throws, so no endpoint is ever built. I could filter for `InterNetworkV6` as a second attempt, but a simpler fix is to sort the resolved list so IPv4 addresses come first and then take the first address. That keeps today's IPv4 preference, and any other family becomes the fallback. An empty resolution result still throws. I will leave that alone for now.

The test sets the first stored server's address to "::1" and gives it a distinct username. It clicks `btnConnect` and records any message box. It asserts that no refusal text appears, and then checks that the bot actually answers `/help`. The test session probably needs to accept IPv6 loopback connections, so that harness setup still needs a look.